When printing a receipt fails, the user always sees the generic SQL syntax error message, whatever actually went wrong: a missing template, a missing watermark image, a missing row, or a failed query. The user should instead see a message that reflects the actual failure, so problems can be understood and fixed.

Today the receipt printing routine has two failure paths. One is the else branch taken when the Receipt or Receipt_Items query does not succeed. The other is the catch block for any exception. Both write a log line, then call gf.pMessage with SysMessages.SSQLSyntaxError and return an empty string. The comment in the catch even says that a missing template, watermark or row ends up showing the same SQL error. The real cause only reaches the log, and the user sees a misleading SQL message.

I'll switch both calls to GV.gv.ErrorMsg, which probably holds the most recent error text. The logging and the empty return stay as they are. I still need to check where ErrorMsg gets set. The query path and the exception path probably need to fill it, perhaps from Receipt.BasePackage.LogMessage or ex.Message, otherwise the dialog could show an empty or stale string. That part likely belongs in other files. A test should show that a missing template brings up a message naming that problem, and that a failed query still shows a sensible message.